The shared random-byte helper never emits a zero byte. Every path through FillRandom, whether Hash_DRBG, FIPS or the default generator, produces only nonzero bytes, so keys, IVs, salts and nonces built from GenerateRandomBytes are drawn from 255 values per byte instead of 256. That skews the distribution, and callers have no reason to expect it. Separately, ComputeBlake2 ignores the algorithm name it is given and always computes BLAKE2s, so asking for another BLAKE2 variant silently returns the wrong digest. Both helpers should do what their signatures imply.

Right now FillRandom picks one of three lazily created generators. Hash_DRBG is chosen when SecurityProviderBase.RngAlgorithm is 2, and that branch throws in FIPS mode. Otherwise the FIPS generator is used in FIPS mode and the shared one in all other cases. Each branch then delegates to FillNonZeroRandom. That method uses AsRandom().GetNonZeroBytes directly in the whole-buffer case. In the partial case it fills a temporary buffer and copies it at offset b, clamping the count to a.Length - b. The doc comment even says the output never contains 0x00. A general-purpose random source should not have that property. GenerateRandomBytes and NextRandomInt both inherit it, so for example NextRandomInt can never yield a value with a zero byte.

The fix is to call GetBytes instead of GetNonZeroBytes in both places inside the fill method. I'm also renaming the method to FillAllRandom, because keeping the name FillNonZeroRandom would now be misleading. Another option is to keep FillNonZeroRandom and add a second method beside it. But FillRandom looks like the only place that calls it, so I'd rather not keep dead code around. Before removing the old name I still need to search the project for other callers. Something like PKCS#1 v1.5 padding genuinely needs nonzero bytes, and if such a caller exists it should keep a nonzero path. The doc comment on FillRandom needs to say that any byte value may appear.

The rest of the method's behaviour stays the same. A null buffer or a zero count still returns early. The whole-buffer fast path, the clamping, the temporary copy and the locking are all untouched. One existing oddity is out of scope here: a b greater than a.Length gives a negative count, so that path probably still throws on the array allocation. That behaviour is unchanged.

For BLAKE2, ComputeBlake2 currently passes the literal "blake2s" to InitializeBlake2Internal and discards a. I'll pass a through instead. That makes the result depend on how InitializeBlake2Internal handles names. I still need to confirm it accepts whatever names callers actually pass, and how it rejects unknown ones. Any exception is already wrapped in PdfException. Existing callers that passed some other name but relied on getting BLAKE2s will now see different output, so those call sites deserve a check.

For tests, I'd fill a large buffer, say a few hundred kilobytes, under each generator mode and assert that at least one zero byte shows up. I'd also check the partial-offset path: bytes outside [b, b+c) stay untouched, and an oversize c is clamped. For BLAKE2, I'd hash known vectors with "blake2b" and "blake2s" and assert that the digests match their respective reference values and differ from each other.